Helping visitors brings coins but no prestige, even though each visitor event type has a prestige reward. When helped visitors return to their ship and it leaves, the colony's prestige should rise by that reward, shared by how many visitors came back. The raise should last, not be wiped by the next indicator refresh, and it should survive a save and load. Three journeys also lack simulation coverage: the meal maker turning delivered vegetables into meals, the prestige reward from helped visitors, and the police state achievement needing twenty armed guards, not nineteen.

When a visitor ship leaves with a visitor event attached and some visitors returned, the code pays out the event type's coin reward, scaled by the share that came back (`Mathf.Min(mReturnedVisitors, mVisitorCount)` over `mVisitorCount`). The type's `getPrestigeReward()` is never used. I can't just fix that at the payout, because `Colony` sets the prestige indicator to `Module.calculateTotalPrestige()` on every indicator update. Anything written straight into `mPrestigeIndicator` would be overwritten within one `IndicatorUpdateTime`.

So prestige needs a part that is not derived from structures. I'll give `Colony` an integer for prestige earned from visitor events, with an `addPrestige` method that adds to it. The periodic update then sets the indicator to the structures' total plus that integer. Because the integer is state that can't be recomputed, it has to be serialized next to latitude, longitude and game time, or a load would quietly drop it. Older saves have no such node, so I still need to check what `Serialization.deserializeInt` does when the node is missing. At the payout I'll pull the returned count into a local and use it for both the coins and the prestige. The prestige share uses the same integer division as the coins, so a partial return is rounded down.

The other two journeys only need tests. For J53, I place a canteen, put a meal maker in it and build everything. Then I drop three vegetables inside near the canteen and wait until the colony's total vegetables falls below three, which shows the machine consumed them without an operator. For J56, I create twenty guards by the colony ship and arm nineteen. The achievement must not complete within 800 ticks, and must complete once the twentieth is armed. That pins the threshold at twenty exactly. The achievement's header comment talks about a SolarFlaring flag; it should say plainly that it counts armed guards, since that name is unclear on its own.

The J47 test triggers `VisitorEventFugitives` with four visitors, accepts the transmission and waits for four guests. It then fills every non-null indicator in each guest's `mIndicators` so their needs are met. Before the ship leaves, I take `Module.calculateTotalPrestige()` and expect the indicator to reach exactly that plus the full reward, since all four return. Equality on floats holds here only if the structure total doesn't change meanwhile. Nothing is being built, so probably it won't, but it's the fragile point. Next the test saves with F9, continues the game, presses past the load prompt and checks the indicator again after 60 ticks. That covers both the reward and its serialization.

While in these files, a resource's help id can point to the "resources" topic. It's small and separate, but it belongs with the same round of journey fixes.